When no cached size exists, the uninstaller shows each program's registry EstimatedSize as if it were a byte count. That value is in KiB, so sizes appear about a thousand times too small. Sizes should be correct bytes, both when displayed and when cached.

When the "SIZE." setting for a product is missing, the loader reads EstimatedSize from the uninstall key, casts it to int and stores it straight into product.Size. It also writes it to AppSettings so later loads skip the scan. The cached value is read back with long.Parse and treated as bytes. EstimatedSize is kept in KiB, so the fallback is off by a factor of 1024, and that wrong value is then cached.

I want to convert at the point of reading: multiply by 1024L so the arithmetic happens in long, and a large KiB value cannot overflow int. The missing-value case still yields 0. I keep the rest of the branch as it is, including the immediate SetSetting and the ProgramPath check. Entries cached earlier were written in KiB and will still be read back as bytes. It probably needs a look whether those should be cleared or rescanned. A test should check that a key with EstimatedSize N gives a Size and stored setting of N*1024, and that a missing value gives 0.